Two enemy tests check too little today. The snaky test never checks that a snaky bites a second time once its cooldown has run out, or that a dead snaky stops moving toward a nearby player. The wuhan test checks only the end of a charge, so it would not notice if the charge stopped speeding up. Both tests should cover these cases: the snaky fixes (per-frame cooldown, stopping the chase on death) and the wuhan fix (charge speed building up) change behaviour that players see, and nothing guards it yet.

The snaky test, as it stands, puts the player close, expects one 12-point bite, then checks patrol and turning at a patrol collider. In the snaky script, `_timeBetweenAttack` only counts down inside the trigger handler, and it resets on any trigger entry once ready, even when no player is hit. With `startTimeBetweenAttack` above zero, a second bite therefore needs several trigger entries, not elapsed time. Also, the hit-or-dead branch zeroes lights and velocity but leaves `aipath` enabled, so a dead snaky can probably still be pulled along its path toward the player. I am moving the countdown into Update, scaled by `_animator.speed`, resetting it only on an actual bite, and disabling `aipath` when hit or dead. The test has to pin both behaviours.

I set `startTimeBetweenAttack = 1` in the snaky setup so the cooldown is real. After the patrol checks, I put the player 5 units from the snaky, wait 1.5 seconds and expect health at 76, which is a second 12-point bite. That only works if the cooldown ran down on its own. Next I move the player a further 10 units away, which keeps them inside the 20-unit chase range, so a live snaky would still go after them. I kill the snaky with 30 damage, step once so the dead state applies, record x, wait a second and require x to be unchanged. Stepping before sampling matters, or the last live frame could move it.

For the wuhan, Update reassigns `_aiPath.maxSpeed` from `_iaSpeed` every frame, in both the icestone and normal branches. Any speed a coroutine builds during the charge is wiped on the next frame. The script fix keeps `maxSpeed` during an attack or a return trip, tracked by `_isAttacking` and `_isGoingBack`. I am not resetting the speed in Update some other way, because the coroutine should own it while it runs. In the test I read the `AIPath` velocity at 0.6 seconds and expect about 9, with zero-decimal precision to allow for frame jitter. A further 0.3 seconds later I expect more than 13, which shows acceleration. The remaining 0.6 seconds keep the old 1.5-second total, so the existing hit and return assertions stay as they are.

Other tests need updates too. The harpie case no longer makes its collider a trigger by hand, since dying should do that. It should check that the corpse lands and lies still with zero velocity before it disappears. I am also updating the E6 and E9 comments so they describe the new checks.